Two shop bugs need fixing and pinning with tests. First, after a player buys the last step of the save-me booster, its buy button turns off as it should. But opening that item's description and closing it again brings the button back: tapping it gives press feedback (the button shrinks). Second, a back request sent while only the main menu has been shown raises an exception. That exception posts the debug log. The menu should simply stay, with nothing logged. Each behaviour needs a regression test.

The shop tests open the shop through OpenShop, which builds a save from the coin count alone. The booster case needs the save-me booster one step from complete, so I give OpenShop an optional string of extra saved values, appended after the coin entry. An empty default keeps every existing caller unchanged, and ";SaveMeSt=2" makes one purchase finish the item. In cButton, MasterActivate restores act whenever wasAct is set, but it never clears wasAct. The buy button was probably active at some earlier MasterDeactivate, perhaps around the confirmation dialog. After the purchase turns it off, the description's deactivate/activate cycle switches it back on from that stale flag. Re-deactivating the button from the shop element after each refresh would only hide the problem. Instead, MasterActivate should reset wasAct, so the flag only describes the most recent MasterDeactivate.

For the back request, GUIManager replaces "[historyBack]" with historyBack[1]. With one screen in the history that is probably null, and using it as a dictionary key throws. Falling back to historyBack[0] keeps the current screen rather than ignoring the request.

The first test buys, confirms, and asserts status 3. It then opens and closes the headline, clicks buy, and checks that the button's localScale.x is still 1. The second test counts the server posts and sends the back request. It waits through Served for a possible new post, then asserts that the count is unchanged and that the start label is still on screen.